The client's incident reporter needs a way to be created with a chosen storage location and clock. By default its saved reports should sit in the same local diagnostics folder as the client's other logs, and the current UTC time should be used. Tests also need to run it against a temporary file and a controlled time. Its handling of server receipts must follow the renamed receipt outcomes.

I'm giving the reporter a constructor taking `enabled`, an optional path and an optional `utcNow` clock. A null path falls back to Incidents.json under LocalApplicationData/PrivoRa/Diagnostics, next to the Errors-*.log and Login-*.log files. A null clock reads `DateTime.UtcNow`. The constructor also creates a random session id and a build string from the assembly version, cut with `Limit` to 160. It then starts `WorkAsync` on a background task, which loads saved reports. Because loading runs in the background, callers such as `ClientCrashReporter` must not assume pending reports are ready the moment construction returns. A test probably needs to flush or wait before checking what was loaded. Injecting a clock is simpler than wrapping time elsewhere, and a settable path keeps tests out of the player's real folder.

In receipt handling, the outcome that leaves the in-flight report pending is now `RetryLater`, replacing `Throttle`. The outcome that clears retry attempts is now `Stored`, replacing `Accepted`. The branching itself stays the same. The shared receipt type probably changes alongside this, and any other use of the old names still needs a look. A test should check that RetryLater keeps the report pending and that Stored drops its attempt count.